The Home page no longer lines up with the shared section loader. Its constructor call and its per-section completion callbacks use argument names that disagree with what the loader takes, and EventDetail uses yet another set of names for the same constructor. Home and EventDetail should both compile against the loader again, with each section still flipping its "loaded" flag when it finishes.

Home builds its SectionLoader with "Home", Log, and two lambdas passed by name as invokeAsync: and report:. EventDetail passes the same two lambdas as apply: and surface:. Both cannot match the constructor's parameter names, and probably neither does any longer. Since both lambdas follow the name and logger in a fixed order, I'll pass them positionally in both files. The call then no longer depends on whatever the loader calls those parameters. The lambdas stay as they are: one marshals the action through InvokeAsync and calls StateHasChanged, and the other forwards to UiErrors.Report.

The three Section calls in LoadSites, LoadPersons and LoadIncidents pass their completion callback as finally_:. Positional passing doesn't fit there, because that callback is probably optional and comes after the fetch and apply delegates. So it keeps a name, and I'll use onDone:, which I still need to confirm against the Section signature. The callback sets sitesLoaded, personsLoaded and incidentsLoaded. That looks like it should run whether the fetch succeeds or fails, so the page stops showing a loading state, but I need to check that the loader guarantees this. Beyond a clean build, a test should fail one section's fetch and check that its loaded flag still becomes true while the error reaches the reporter.